Several rating forms do not compile. Their element methods `refreshData`, `initControls` and `emptyGroupControls`, and the nested `displayImage` methods on the rating data source, are declared as overrides. Nothing in the base classes has a virtual or abstract member with these names and signatures. These are methods the forms define for themselves, not ones they inherit, so each override declaration breaks the build. The forms should build again and behave exactly as they do today, including the extension (chain-of-command) dispatch each method performs.

In this form class, `refreshData`, `initControls(MELRATORTopicRatingTmp)` and `emptyGroupControls(FormGroupControl)` are each marked `public override`. The same goes for the data source's `displayImage(MELRATORTopicRatingTmp)` and its companion `__n4f903b6da5d522234d9382a5`, whose name is unclear but which `displayImage` calls as its underlying implementation. Their bodies check the CoC helper lists or `FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod` and then run the form's own logic. They are form-specific methods. Probably no base form or data source class declares a matching virtual, so the compiler rejects each `override`. The sibling rating forms show the same pattern on the same names, plus `deletePrevInitControls` and `refreshGridCols` elsewhere, which points to a systematic mistake rather than a missing base method.

I considered adding virtual declarations to a base class so the overrides resolve. That would invent an inheritance contract nothing else relies on and would touch shared framework types. Changing the modifier to plain `public` is the minimal correction. I also rejected `new`: there is nothing to hide, and `new` would only produce a warning. The bodies stay untouched, so CoC dispatch through the helper lists and the subscriptions manager works as before. Calls such as `element.refreshData()` bind statically to the same methods.

The same edit applies to the other rating forms that share this pattern. I still need to check whether any subclass overrides these methods, since dropping `override` without making them `virtual` would break such a subclass. A test should confirm that the forms build, that `refreshData` still rebuilds the rows, and that a registered extension on `displayImage` is still invoked.